The endpoint that loads the lookup tables for a price-list import does not fit the rest of the import service. It takes the company alias as a number and opens a different database context type. It should accept the alias as text, like the rest, and return each table option with a clean, trimmed name.

Right now `GetTablasAsync` takes `int @alias` and opens a `SabioModel` through `_dbFactory.CreateDbContext`. The other parts of `ImportacionesListaService` work against `SabioDbContext.SabioDbContext`; `NombrePropiedadAsync`, for example, takes one. So this method is the odd one out. I change the parameter to `string` and type the local context as `SabioDbContext.SabioDbContext`, keeping the `await using` so nothing read here stays tracked. Callers, probably a controller action, still need a look so they pass the alias as a string.

While I'm here, I'll add a small static helper `V` that builds an `ArticuloABMOpcionDTO` from a number, a nullable name and an optional parent. Each table is then built the same way. A null name becomes an empty string and padding is trimmed. `Padre` is set only for subrubros and models and is null otherwise.

A test should check three things: names come back trimmed, a null name yields an empty string, and only subrubro and model options carry a parent.